In the dictation split wizard, the method that opens the property dialog for a split part uses confusing names. Its parameter is written like a private field (`_dataRow`), and its local file path is called `m_sFileName`, which reads like a class member. Next to the real members `m_sTmpFilesDir` and `m_sFileNameForPropertyDialog`, it is hard to tell which values are local and which persist on the form. Please rename these to follow the usual conventions. Behaviour must not change; the goal is readability and safer future edits.

`ShowPropertyDialog` takes the selected part's row. If the row is null or deleted, it returns early. Otherwise it builds the part's path inside the temp folder from `m_sTmpFilesDir` and the row's `PART_NAME` value. It uses that path to decide `ShowAsLocked` through `isDictPropEditableByUser`, copies it into the field `m_sFileNameForPropertyDialog`, and passes it to `PrepareDialogBox`. The trouble is naming. The local is called `m_sFileName`, so the assignment `m_sFileNameForPropertyDialog = m_sFileName` looks like one field copied into another. A reader could easily think the path outlives the call. The underscore-prefixed parameter `_dataRow` also breaks the convention of plain camelCase for parameters.

I'll rename the parameter to `dataRow` and the local to `sFileName`. The `s` Hungarian prefix stays so it matches the other string variables in this code. I won't add new abstractions or restructure the method. Other spots in the project are getting the same cleanup, such as `webDriveFolders` becoming `webDriveFolderPath` and a folder dialog no longer named `fileDialog`. Keeping this change a pure rename means it reviews at a glance. Every use has to be updated together: the null/deleted check, the `Path.Combine` call, the editability check, the field assignment and the `PrepareDialogBox` call. Missing one would either fail to compile or leave an old name behind. The class might also have a real field named `m_sFileName` that the old local was shadowing. If so, a leftover reference would silently bind to that field instead of breaking the build, so I'll search for it.

No behaviour should change. The existing behaviour is still worth pinning in a test. For a valid row, the dialog should be prepared with the temp-folder path for `PART_NAME`, and `m_sFileNameForPropertyDialog` should equal that same path. A null or deleted row should return before touching `DictPropUI`.